Printing a list does nothing useful today. The list's print command, given a template path, font size, printer and a prompt flag, throws a not-implemented exception, so users cannot print any list. It should print the list through the chosen template. The printout carries the list's title, the headings of the columns that are visible, in the order the user sees them on screen, and one row per item. It goes to the named printer or to one the user picks. Users need paper or PDF copies of lists.

PrintList currently just throws NotImplementedException. The printing service in UtilityLib, PrintingDlg, takes an XmlDocument and a style sheet path. It transforms the document into text and prints that text. It also has a PrinterName to set, and it takes its font from the first element carrying recfont or recsize. So PrintList needs to build an XML document for the list and hand it over, not draw pages itself. That keeps lists consistent with how records print: the template decides layout, and this code only supplies data. The root element is "list", with title from Text, recfont from the list view's font and recsize from nFontSize, formatted invariantly so the attribute doesn't pick up a locale's digits. Then comes a "heading" element of "cell"s, and then a "row" per ListViewItem, each with one cell per column.

Which columns go in, and in what order, is the subtle part. Hidden columns are probably kept at zero width, so I only take columns whose Width is greater than 0. Users can drag headers to reorder them, which means Columns order isn't what they see. I'll sort by DisplayIndex using a small IComparer, since the file sticks with ArrayList and non-generic collections. For cells I index SubItems by column.Index, not display position. An item can have fewer subitems than there are columns, so a missing one becomes an empty string and doesn't throw.

The PrintingDlg goes in a using block, with PrinterName set from sPrinter; its setter already turns null into empty. The prompt flag passes straight through. A test should print a list to the PDF printer and check that the output has the title, only the visible headings in display order, and the row text.